Keys typed into certain fields leak out as editor shortcuts. If I type into the segments, rings or subdivision fields, a rig number, or the animation fps and length fields, a Delete or letter key deletes or changes the selection or switches tools. Ctrl+I in edit mode opens the import dialog instead of doing what edit mode expects. Delete on the animation key strip removes the selected object instead of the key. Keystrokes should stay with the control that has focus.

The form has KeyPreview on, so OnKeys sees every key first. It decides whether to step aside by calling EditingValue. Right now that only checks nameBox and the nums array. The other number fields are segBox, ringBox, subBox, animFps, animLen and everything in rigNums. When one of these has focus, the key falls through to the shortcut chain. Delete then runs Delete() on the scene, and Q/W/E change the tool mode. My fix is to widen EditingValue so it also checks rigNums and those five boxes, with the same null-safe ContainsFocus test. I prefer that to guarding each shortcut one by one.

Two cases are not about number fields, so I handle them at the shortcut itself. Ctrl+I should only call ImportModel when view.EditMode is off. In edit mode the key should reach the view. Delete should skip the scene delete when animStrip has focus, so the strip can remove its own key. animStrip may be null, so I check for that first. The test drives real keystrokes through xdotool under Application.Run, because KeyPreview and Tab only behave normally in a live message loop. It should check that after typing in segBox the object count and EditMode are unchanged and Seg equals 8. The rig and anim fields must not delete the humanoid or leave rig mode. Delete on the strip at frame 5 should leave keys 1 and 9. Ctrl+I in face edit mode should give "5 facce". Any dialog opened by mistake gets closed so the test fails instead of hanging.